Several things go wrong when processing PDFs. Text extraction over a page range keeps only the last page, so an ISBN on an earlier page is missed. Rewriting XMP metadata into an output file that already exists and is larger leaves stale bytes after the new PDF's end, producing a corrupt file. Failed reads or writes leave files open, which blocks later moves and retries. A mixed-case label such as "Isbn13" leaves its digits glued onto the number. Saving also reports success even when the metadata write failed. Each of these should behave correctly.

In the text-extraction method, a fresh StringBuilder is created on every pass through the page loop. Each page therefore discards the text of the pages before it, and only the final page's text comes back. Moving the construction above the loop fixes this. The sibling extractor in the other class has the same pattern and needs the same fix. In WriteXmpMetaData, the output stream is opened with FileMode.OpenOrCreate. That mode does not truncate the file, so when the existing file is longer than the stamped PDF, the old tail stays behind the new %%EOF. FileMode.Create truncates, which is what a rewrite needs.

On resource handling, the metadata reader never closes its PdfReader. The catch blocks in the write paths and in text extraction return an error string or null without closing the stream or the reader. I'll hold the FileStream in a variable in WriteXmpMetaData so the catch can close it, and close the reader there as well. I'm choosing explicit closes in the catch blocks over restructuring everything into using blocks. The methods already return error strings from their catch blocks, and I want to keep those return contracts unchanged while no longer leaking handles on the failure path.

The ISBN cleanup removes "isbn10" and "isbn13" with case-sensitive regexes. A label like "Isbn13" slips through. The later digit filter drops its letters but keeps the "13", which is then prepended to the real number. Making those two replacements ignore case removes the label and its digits together. A bare mixed-case "Isbn" still survives that step, but it has no digits, so the filter handles it. I'll reword the comment to say exactly that.

The other pieces must agree. SaveXMP should return true only when WriteXmpMetaData returns "true". Book.Save should return isActuallySaved instead of always returning true, and the UI should show the new filename only when the save really happened. Tests should pin down three things. Rewriting into a pre-filled 100000-byte output returns "true" and the output ends with %%EOF. A Book built from a non-PDF, with XMP rewriting enabled and an ISBN set, returns false from Save. Both extractors, given a page range of 1 to 2 on a test PDF, still return the first page's title.